Several gameplay scripts use cryptic or meaningless names for fields and local variables. Examples are a string field called `s` that holds the capture notification sent to all players, plus abbreviations like `ad`, `tZmb` and `_mitem`. This makes the flag-capture and related code harder to read and maintain. Rename these to descriptive names that say what they hold, with no change in gameplay behaviour or in what gets sent over the network.

In FlagDomination, the private field `s` is a string that each of the two capture branches builds. It is "2," followed by the capturing player's nickname, a comma, and their team. Each branch then passes it as the argument of the "GenerateNotification" RPC to PhotonTargets.All. Nothing in the name says it is a notification payload. FlagCapture has the same pattern with its own `s`, and other scripts have similar opaque names. I'll rename the field to `notification`, since that matches the RPC it feeds and the `GenerateNotification` calls around it.

This is purely a rename. The string's contents stay exactly the same, including the comma-separated format that the receiver is expected to split on. The RPC name and targets stay the same too. I'm keeping the field rather than making it a local in each branch. That would be cleaner, but it is a structural change, and I want this pass to touch names only. The field is private, so no serialized data or other class refers to it by name. Still, I should search the file for any other reads of `s` outside these two branches, so that none are missed and the build doesn't break.

The same treatment goes to the sibling scripts: FlagCapture (`s`, and `startPosition1` becomes `startPosition`), TimerBotPlayer, the zombie scripts, the inventory and the bot firing code. There's no new behaviour to test. A compile plus a quick capture in a match, checking that the notification text still shows the player's name and team, is enough confirmation.